The reference from AdaptivePlatformServiceInstance to a service interface deployment has no marker type, so there is no typed way to say which referrable elements it may point to. Sibling classes such as SomeipServiceDiscovery and ServiceInstanceToMachineMapping have the same gap. I want each reference to get a marker type that target elements can implement. That way reference targets are typed consistently across the generated model.

Right now AdaptivePlatformServiceInstanceSubtypes is an empty class. Nothing in it names the set of elements that the service-interface-deployment reference may target. I am filling that gap the same way for several sibling classes. Inside the existing Subtypes class I nest a partial marker interface named after the reference, IServiceInterfaceDeploymentRef, which derives from IReferrable. I keep it partial so target element types can attach to it from their own files, probably in other generated parts. I could instead type the reference directly against a concrete deployment class, but the reference may allow more than one kind of target, so a marker interface is more flexible. The file also imports AutosarDataTypes and SOMEIPProtocol, and nothing here seems to use them any more, so I drop both.

Other changes follow from this. The target element classes probably need to implement the new interface, and that still needs checking. Any code that resolved the reference through the old usings also needs a look. A test should check that a valid deployment element is accepted as the reference target, and that the file still compiles without the dropped namespaces.